Saving a payroll liquidation through Common's NominaSaveChangesArray never stores the header movement, or the movements that follow it. The save reports false without ever reaching the database. Each control's header movement should be written first, so a liquidation actually persists.

Inside the loop over the MovimientosLiqUI controls, NominaSaveChangesArray calls _db.SaveChanges() first. Only when that returns more than zero does it stamp control.control.IdEncabezado with control.Id, apply the header to the context with ApplyChanges, and mark it unchanged. On the first control nothing is pending at that point, so SaveChanges writes no rows. The method then answers false and skips every remaining control, and the header is never applied. The gate is meant to mean "the header was written", but it runs before the header exists in the context.

The fix is to move the header block (the IdEncabezado assignment, ApplyChanges and MarkAsUnchanged) ahead of the SaveChanges check. I keep the check as the condition for saving control.Movimientos. That way the movements are still saved only after their header has written a row, and both keep the control's Id as the link.

For the test I build a Nomina_Movimientos that is marked as added and pass it as the control of one item with Id 1. No database runs in the test, so a real save attempt throws while opening the connection. Asserting that the call throws shows the save now reaches the database instead of returning false untried.